The conversations view model no longer builds against the current libraries. The name SchedulerElement is now probably ambiguous because the DevExpress scheduler namespace is also imported. The page-action value it checks for edits probably no longer exists under the name Update. Several imports are stale. I want the file to compile cleanly again with the same edit behaviour, so the app can be built and shipped.

The file imports DevExpress.XamarinForms.Scheduler next to our own helpers, and it uses SchedulerElement unqualified. The compiler probably cannot tell our AMSApp.Helpers.SchedulerElement from a scheduler type of the same name. I could qualify every use in full, but one alias at the top is less noise. It also matches what I'm doing in the other view models that hit the same clash. The file also imports DalneTor.GameAnalysis.Metadata.ORM, MatchView.Utilities, Data.GameAnalysisTransfer and Xamarin.CommunityToolkit.Extensions. They look unused here, and some probably no longer resolve, so I'll drop them. I still need to confirm nothing in the rest of the file relies on an extension method from them.

The edit checks compare pageAction against PageAction.Update. The enum probably now calls this case Edit, so both comparisons move to PageAction.Edit. The meaning has to stay exactly the same. On edit, dataSource.Name is rebuilt through GetSchedulerViewDataSourceTitleText from the conversation text and the ItemsSource count. When a schedulerElement already exists, it is changed in place rather than replaced, so the timeline keeps the same object. A test should check that the file builds. It should also check that editing a conversation retitles the data source with the current item count, and that after an edit the timeline holds the very same SchedulerElement instance.